When a user picks a series or a single point in a chart and asks to open its measurement tree, the breakdown manager has no way to build the tree configuration for it. The source can be a single chart or one chart inside a multi-chart view. The tree should open as a J2EE tree or a SARM tree, whichever applies to the series. It should be filtered to the origin chart's filter and the selected point's dimension values, and carry the transaction name when one is known. When no tree type applies, nothing should be produced, rather than a wrong or empty tree.

Today the breakdown manager can free and manage dimension data, but nothing turns a chart selection into a measurement-tree config. What I need comes from several places. There is the chart view's document. There is the series' value path id. There is the global measurement tree, GMsrsTree, which maps a path id to a TMsrTreeItem. Last, there is the MsrsTreeBuild, which names the transaction dimension. The chart data object may be a TLra_SingleChartData, or a TLra_MultiChartData that I index by FromChartDataIndex. Anything else means I cannot continue, and so does a null series.

To decide the tree type, I look up the item for Series.GetValuePathId(ValueIndex). Then I walk its Parent chain until I reach an item whose MsrTypeCode is J2EEConnIdsTypeCode or SARMConnIdsTypeCode. Walking up is necessary because the path usually points at a leaf measurement, not at the connection node that carries the type. If GMsrsTree is null, or the walk runs off the top, I return null, as the task asks. I prefer this to defaulting to J2EE, because a default could open a tree over the wrong data.

Next I fill TreeProps, which comes in by ref. OriginFilter comes from the chart's filter object. I clear OriginMsrDimVals first so that values left from an earlier call cannot leak in. Then GetDimensionValueList fills it for this series and index. TrxName is set only when MsrsTreeBuild is not null, and it is looked up through MsrsGroupsData.TranslateDimName. I pass the factory a fresh copy of the source chart data, built with the TLra_SingleChartData copy constructor, because the config owns and frees its chart data and must not free the view's own object. MsrType is set to MSRT_SARM or MSRT_J2EE before I call CreateSARMMsrInfosCfg or CreateJ2EEMsrInfosCfg. I should still check that those factories accept a TreeProps and an array of chart data the way I call them.

The J2EE side also needs the kind and property enums that the tree frame and property frames test for. These are TJ2EEProp and the extra method kinds, plus TStatProperty for server requests. Those live in other units. Tests should cover a SARM path and a J2EE path reached through several parent levels. They should also cover a multi-chart view with a valid index and a chart data object of another type. Other cases are a path with no typed ancestor and a null GMsrsTree, which both return null, and a null MsrsTreeBuild, which leaves TrxName untouched. A final check is that the chart data in the config is a copy, not the view's own instance.